The edit commands build and apply linear transforms through a scattered set of helpers, each with its own names. Grip editing uses one, Mirror another, Move a third. Scale and Rotate mix two more, and the polar array and the gizmo use yet others. The same idea appears as Translation in one place and Point in another, and Reflection in one place versus Mirror elsewhere. That makes it hard to be sure that previews, in-place edits and copies behave the same across commands. I want every transforming command to go through one consistent set of operations, with no change in what users see.

Right now GripEdit reaches for a global helper, DrawingAssetsTransform. It uses Translation for the move step, Scale and Mirror for those steps, Preview for the rubber-band display, and then either CopyTransformed or Transform inside the transaction in Place, depending on state.Copy. Other commands do the same jobs through different entry points. MirrorCommand uses EntityTransformer.Reflection/Transform/Apply/Mirror, and MoveCommand uses Displacer.Move with Displacer.Point. Scale and Rotate use BlockTransform.Preview/Apply plus DisplaceSession.CopyAndTransform, the gizmo uses EntityCopier.CopyTransformed, and the polar array uses MatrixHelper. The need here is consistency, not a visible bug: the same operation has several names, so whether a grip mirror and a MIRROR command produce identical geometry depends on parallel code staying in sync.

I'm routing all of these through one class, LinearTransforms, with a small vocabulary. Move, Scale, Mirror and Rotate build matrices. Preview returns transient entities outside any transaction. Apply transforms in place inside a transaction. Copy adds transformed copies to the document. I'm not picking one of the existing helpers and calling it from everywhere, because each name carries baggage: "Displacer" and "BlockTransform" suggest narrower scopes, and the global-namespace DrawingAssetsTransform is odd to depend on from the editor. Scale and Rotate still build their matrices with Matrix3d.Scale and Matrix3d.Rotation directly, and only their preview, apply and copy calls move over. That is fine as long as the LinearTransforms operations accept any Matrix3d.

Behaviour must stay the same, including the edge cases. In GripEdit the move preview still passes null for text options while scale and mirror pass session.TextOptions. I keep that exactly as it is rather than "fixing" it in a rename. The near-zero guards (distance > 1e-12 before previewing a scale, a base-to-cursor distance over 1e-12 before building a mirror) stay, so Mirror is never asked for a degenerate line. In Place, Copy must still add new entities and leave the originals untouched, and Apply must still modify them, with both inside one transaction and one commit. The gizmo relies on Copy returning the created entities, because it adds them to _previewCopies, so Copy needs that return value.

The old helpers are probably unused after this and need a look for removal. Tests should pin down that Move(v) equals a pure translation by v, and that Mirror(a, b) reflects across line a–b. Scale should fix its base point. For both grip and command paths, Copy should leave the originals unchanged and add the same number of transformed entities, and Apply should produce the same result the old helpers did, text orientation under mirroring included.